The purchase popup's close handler does too much inline. It restores the Android hardware back button and finishes the rewarded-ad exit session itself, and the file carries using directives it no longer needs. I want this close-time cleanup kept in one clearly named place so it is easier to read and reuse, with no change to what users see when the popup closes.

Today, when the popup has fully closed, the handler does two things before it reaches the `_isClosing` check. Under `#if ANDROID` it re-adds a `DefaultOnBackPressedCallback` to the current `MauiAppCompatActivity`'s `OnBackPressedDispatcher`, inside a try with an empty catch. It then resolves `ExitRewardedSession` through `ServiceLocator` and awaits `FinishAndShowWatchIfReadyAsync`. All of this is about tearing the popup down, not about the closing flag, and it buries the handler's own logic. I will collapse it into a single call, `HandlePopupClosing()`. I still need to check whether that method already exists or has to be written. Either way, it must keep the Android-only guard and the swallowed exception around the back-button callback.

The risk is ordering. The call is not awaited, so finishing the rewarded session may no longer complete before the `_isClosing` branch runs. I need to confirm that this is acceptable, or have the method handle the async work itself. Once the code moves, `MobApp.Helpers`, `Services.Auth`, `Services.Nav` and `MobApp.Data` are probably unused here, so I will drop them and make sure the file still builds. A test should check that after the popup closes, the back button works again on Android and the rewarded-session finish is triggered exactly once.